The XML name constants in the templating code are labelled with generic words such as RootName, PackageName, TypeName, WidthName, StyleName and LocaleName that say nothing about the elements they stand for. Callers read wrongly: a table lookup walks up to something called WidthName, a line break is TitleName, and cell merge flags are written through CaptionName and LocaleName. This makes the rendering and page-handling code hard to review and easy to misuse. Please give each of these names a label that matches the element or attribute it really identifies, without changing what any of them matches.

Each field in this class is an XName built from two string table entries: a local part and, for most, a namespace entry. The summaries group them by namespace. One large group shares one namespace entry, a second group shares another, one name has a namespace entry of its own, and the last few have no namespace and so match plain attributes. The lookups themselves are fine. The trouble is the labels. They say nothing about what the names match, so every call site has to be decoded from context.

I work out the real role of each name from how callers use it, not from the table text. The renderer splits multi-line values into a sequence of RootName, TitleName, RootName, and each RootName carries a TargetName child whose text is copied onto the new pieces. That makes RootName a run, TargetName its run properties, TitleName a break and PackageName the text element. The hyperlink code climbs until it reaches StyleName, a RootName, or an element whose parent is DefaultName, so those are the hyperlink and the paragraph. The table lookup nests WidthName, IdName and TypeName, so they are table, row and cell. A cell receives LocaleName and CaptionName flags, which are the horizontal and vertical merge attributes. In the page code, MarkerName holds SizeName children that carry relationship ids, so they are the page list and a page. NameAttribute is the container passed to InsertContent, which is a text body. For OffsetName, ExtensionName and FormatName I have less direct evidence. I name them chart, column span and row span, but those callers still need a look before I settle on them.

I rename the fields in place and leave every StringTable index and namespace entry exactly as it is. That way nothing changes at runtime, and each name still matches only in its own namespace, or only unqualified names for the last group. One option would be to add new aliases and mark the old fields obsolete. These fields are internal, though, and every caller is inside this project. Keeping two labels for one name would preserve the confusion I am trying to remove. Writing literal names in place of the table lookups is also out, because it would change how the values are produced, and that is not the goal here.

The main risk is a mismatch between the old and new label on the same index. The diff needs careful pairing: old TypeName becomes CellName and old IdName becomes RowName, which reads like a swap but follows the nesting in the table test. Names that already described themselves, among them SourceName and ValueName, keep their labels. The summary comments stay accurate because the grouping does not move. One local variable named row is assigned from the cell lookup, and that probably deserves a separate look.

Every reference has to move with the fields. That covers the renderer's hyperlink, multi-line and table-merge paths, the InsertContent call, the page enumeration, and the test helpers. The compiler flags any reference I miss. I also update the comments in the page code that talk about the "marker" element so they say page list.

The existing tests are the right check. Rewritten with the new names, they should pass unchanged. The settings reader should still find its group and item through the table, row and text nesting. The multi-line render should still produce run, break, run, break, run with the properties text carried into each run, and a source element under a hyperlink should still render as text. Because the XName values are identical, any failure there points to a mispaired rename.